When the softphone signs out while calls are still up, the part should end every one of those calls and leave the headset at rest. Today sign-out breaks partway through the list, so calls stay shown on the headset. The part also needs to build against the renamed telephony API namespace.

FromSoftphoneSignOut walks Calls.AllCalls with ForEach and calls FromSoftphoneCallEnded for each CallId. Ending a call removes it from AllCalls, so the list changes while it is being walked. If AllCalls is a List, probably as ForEach suggests, that throws an InvalidOperationException after the first call. At best it skips calls, which leaves the headset off-hook or ringing. The simple fix is to walk a snapshot, AllCalls.ToList(), so removal inside FromSoftphoneCallEnded can't disturb the loop. I prefer that to a reverse index loop or a while-not-empty loop. It keeps the existing per-call end path intact and can't spin forever if some call is never removed. I'll add a comment saying why the copy is there.

Separately, the using of JabraTelephonyApi becomes TelephonyApi here and in the sibling files. The ApplicationConfiguration using looks unneeded and goes. A test should set up two or more calls (ringing, held, active), sign out, and check that the headset ends idle: not off-hook, not ringing, not on hold, not locked.